When a claim-flow step moves on, either to the next step or through the second save path, the draft's eligibility update can still be running while the move profile is updated and navigation proceeds. The following step may then load stale eligibility. The step must wait for the eligibility update to finish first.

Both call sites call UpdateDraftEligibility without awaiting it: the one that passes _pageNodeManager.NextStep after SetIsInternational, and the one inside the try block after IsBusy is set. Then they go straight to await UpdateMoveProfileIfNeeded and onward. The comment already says the draft and profile should hold the latest values before the next step loads. Since UpdateDraftEligibility now returns a task, firing it and moving on breaks that order. It also means an exception thrown inside it never reaches the surrounding try, and IsBusy can be cleared while it is still running.

The fix is to await it at both sites so the order is eligibility, then move profile, then navigation. Both callers already await other calls, so they are async and nothing else in them has to change. Discarding the task or using ContinueWith would keep the race. A test should pin down that the move-profile update and navigation begin only after the eligibility task completes, and that a failure in it takes the existing error path.